Sorting the masses in a loaded data file reorders the mass headers and the data columns, but the per-mass dwell times and jump times stay in their old order. After a sort, each mass ends up paired with another mass's timing values. Any later use of those timings then gives wrong results. The timings need to follow their masses.

The sort routine orders Masses by the chosen rule. It then walks the new order and, for each mass, uses GetMassIndex to find the old column, which it copies into NewData. Only Data is swapped at the end. DwellTimes and JumpTimes are per-mass arrays, but they are never touched. Their entries stay in the old order while the headers and columns move. The fix is to rebuild them in the same loop, using the same OldLoc already computed for the column copy. A separate pass would have to look up the indices again, so reusing the loop is simpler.

These arrays are not always present or full length. If one is null or its length differs from Masses.Count, I leave it exactly as it was. I only allocate a new array when the length matches, and I use reference inequality inside the loop to tell the two cases apart. The comment about numeric caches not being reset is not changed here. A test should sort a file whose masses have distinct dwell and jump times, then check each mass still has its own values. It should also cover null or mismatched timing arrays, to confirm they pass through unchanged.